The centre form of the Hotine oblique Mercator projection ignores the azimuth the user sets: every value is forced to plus or minus 90°. Grids defined with any other azimuth come out wrong. The projection should honour the given azimuth, with its centre mapping to the false origin.

Today datumChanged in the centre form overwrites FParameters.Azimuth on every call. A negative azimuth becomes −90°, so the base tolerance test fails and the two-point projection is used. Zero or a positive azimuth becomes +90°, so the base picks the Swiss oblique projection. Either way the user's azimuth is lost. The centre form has no plane rotation of its own, so I keep the azimuth untouched and instead set XYPlaneRotation from it, which rotates the grid by the azimuth. This has to happen before base.datumChanged, because the base copies the rotation to the inner projection. An azimuth of exactly +90° still leads to the Swiss oblique branch.

Two related places in the base need changes. Q_u_0 is currently zeroed only for the natural-origin form. I want it zeroed for the two-point inner projection unless this is the centre form, which must keep its origin at the centre. That condition is broader, so I need to check which other subclasses reach it. Also, with Q_azi set, lam0 can lie up to 90° from the centre, so the validity extent should be centred on Q_lamc. A test on the spherical datum 6035 with azimuth 75° should pin down that the centre maps to 600000/200000. It should also check that a point 10° along the great circle at that azimuth lies R times that arc from the centre.